The purchase/receipt model still calls the value-conversion helper through the Api namespace in its Deserialize method. The other models in TELNELIN.Model use the helper from the shared Common namespace. The model layer should rely only on that common helper, not on the Api layer. Otherwise it stays tied to code it shouldn't depend on, and it may stop compiling if the Api copy goes away.

Deserializing a receipt must behave exactly as it does now. Each field (uuid, receiptId, receiptData, store, quantity, purchasedAt, status, softCurrency, hardCurrency, energy) is converted to its type, and any key that is absent gets its default.

Deserialize currently fills each of ten fields from the dictionary using the same pattern. If the key exists, the value goes through Api.Extensions.Convert with the target type and is cast. If the key is absent, the field gets default(string), default(int) or default(DateTime). The strings, the three currency/energy ints, quantity and the purchasedAt DateTime all go through that one helper. The models being introduced alongside, such as Wallet, ServerInfo, CurrentLocation and CurrentItem, all call TELNELIN.Common.Extensions.Convert instead. So this file is the odd one out: it reaches into the Api namespace for a utility that belongs to the common layer.

The fix is to point every Convert call at Common.Extensions and leave the rest of each line alone. The key checks, the casts, the target types and the default fallbacks stay identical. I'm writing Common.Extensions rather than the fully qualified TELNELIN.Common.Extensions the new files use. The class sits inside namespace TELNELIN.Model, so Common should resolve through the enclosing TELNELIN namespace, the same way Api does today. The catch is that any type or namespace called Common closer in scope, for example under TELNELIN.Model, would shadow it. That still needs a look. Fully qualifying would avoid the question, but the short form matches how the file already refers to Api. I'm not touching the conversion semantics, so the way ints arrive from the JSON layer and the way date strings become DateTime depend only on what the Common helper does. I probably need to confirm it matches the Api version for int and DateTime inputs.

Beyond this method, I should check the file's using directives. A using for the Api namespace may now be unused, and the file may need TELNELIN.Common for IJson if that interface lives there, as it appears to for the new models. Other callers of Api.Extensions elsewhere in the project likely need the same treatment, and whether the Api copy can then be dropped still needs a look.

A test should build a dictionary with all ten keys present and assert each field comes back correctly typed. That includes an int-valued field fed a non-int numeric value and purchasedAt fed whatever form the server sends. A second case should omit keys and assert null strings, zero ints and default(DateTime). Round-tripping through Serialize, if the class has one, would pin the field set down too.